The UGC publication service no longer builds, because several shared APIs it calls have changed. The toast service's named parameter for the kind of toast being dismissed is now called `dismissType`. The local UGC notification call and the bookmark post update message each take one more argument. The service needs updating to these contracts without any change in behaviour. Offline and failed uploads must still dismiss the pending info toast as an error, notify the user with the retry text, and publish bookmark updates under the same conditions as today. Users should see no difference.

The service talks to the toast service in three places: the connectivity check before publishing, the queue processor when it finds itself offline, and the upload failure handler. Each one dismisses the pending info toast with `ToastMessageType.DismissInfo` and an indefinite length, and passes `ToastMessageType.Error` as a named argument called `toastMessageType`. The failure handler also cancels upload tasks and calls `SendLocalUgcNotification` with the post's first content title and `TxtSubmitContentFailedRetryToast`. It does this separately for link posts and for photo/video posts. Further on, a non-bookmark message that has a `LinkDraftPost` publishes a `BookmarkPostUpdateMessage` with `false`.

Those call sites now disagree with their targets. The `SendToast` parameter is renamed to `dismissType`, which reads better: the positional argument already names the toast type, and the extra one says what kind of toast is being dismissed. A named argument under the old name no longer binds. So in all three places I rename the argument and keep the same value, `ToastMessageType.Error`, so the dismissal behaves as before.

`SendLocalUgcNotification` and the `BookmarkPostUpdateMessage` constructor each gained a trailing parameter. I am not sure what either one carries. It is probably an optional payload or identifier that newer callers fill in. None of these call sites has anything meaningful to supply, so I pass `null` explicitly. I could instead ask for defaults on those parameters elsewhere. But the new signatures seem deliberately required, and spelling out `null` keeps each caller's choice visible. The other callers being adjusted alongside this follow the same pattern: `ReportUgcShareLinkRetrieveMessage` now gets an explicit `false`, and `ShareLoadingMessage` takes its loading flag positionally. One thing still needs checking: that the notification client and the message's subscribers treat `null` as "nothing extra" rather than dereferencing it. If they do dereference it, the failure path would break exactly when it is meant to reassure the user.

I also need a `using` for `Eltaria.Mobile.Common.IosExtensionManager`. Probably a type this file references has moved into that namespace. I should confirm which one before assuming the import is the only fix needed.

Edge cases mostly stay as they are. The offline queue path still returns early and clears `IsProcessingQueue` when `HasReachedMaxFailedLimit` is true, after the dismiss toast has already gone out. That ordering is unchanged. In the failure handler, `message?.NewUgcContent` can be null, or can be neither a link post nor a photo/video post; in those cases no notification is sent, as now. The title may also be null through `Contents?.FirstOrDefault()?.Title`. That is passed through unchanged next to the new `null` argument. The bookmark publish condition, `!message.IsBookmark && message.LinkDraftPost != null`, is untouched.

Tests should cover three things. First, both offline paths send the dismiss-info toast with `Error` as the dismiss type, before saving the failed publication and before the `TxtSubmitContentWithoutConnectionToast` error toast. Second, an upload failure produces exactly one local notification, carrying the post title, the retry text and a null third argument, for both link and media posts, and none for other content types. Third, the bookmark update message is published with `false` and a null trailing value only for non-bookmark messages that have a draft post.